In the battle code, the local variables that hold the payload for the hero apply event are named `skill`, though they are hero battle data, not a skill. That misleads readers of the delayed skill-application logic. They should be renamed so the code says what the object actually is, with no change in behavior.

Inside the delayed callback (run after `TIME_SKILL_DELAY`, once), the code builds a `HeroBattleData`, fills in type, from, to and value, and sends it with `dispatcher.Dispatch(HeroEvent.Apply, ...)`. One branch loops twice, targeting `CommonDict.D1_SELF` and then `CommonDict.D1_OPPONENT`. The other uses the given `to`. Both branches call the local `skill`. The surrounding method handles skills, so the name reads as though it holds a skill definition, not the event data.

I'm renaming both locals to `data`, which matches the type. The rename stays local: each variable lives in its own block, so there is no shadowing or clash, and nothing outside refers to these locals. I'm not pulling the duplicated setup into a helper. That would be a bigger change than the naming problem needs. Dispatch order, targets and values stay the same, so existing behavior tests should pass untouched.